The inclinometer indicator shows the wrong color when error indication is enabled. A connected inclinometer that is within its limits turns red, and one that is outside its limits turns green. The indicator should be green only when a device is connected and, with error indication on, within limits.

UpdateInclinometerBackgroundColor first checks whether any connected remote device is of type Inclinometer. It then picks LimeGreen or Red for InclinometerImageBorder. The condition is anyDeviceConnected && (!IndicateErrorWhenOutSideLimits || !_isWithinLimits). When error indication is off, the second part is always true, so only connection matters, and that case is correct. When it is on, the extra negation of _isWithinLimits flips the result. In-limits readings show red, out-of-limits readings show green. The doc comment has the same mistake, saying "also not within limits", which probably led to the inverted code.

The fix is to drop the negation on _isWithinLimits and correct the comment to match. The rest of the expression stays as it is. With no device connected, the result is still red whatever the limits are. A test should cover each combination of connected, IndicateErrorWhenOutSideLimits and _isWithinLimits, and check that green appears only when the device is connected and either error indication is off or the reading is within limits.